The trading drawing-tool annotations can fail with a null reference when their base-point lists are used before any constructor fills them. Each annotation should always start with empty, usable base-point lists. The helper extension methods should also come from one consistent namespace.

In this annotation class, `_basePoints` and the protected readonly `_cashedBasePoints` are declared without initializers. Whether they are non-null therefore depends on every constructor path assigning them. Any path that skips this, or a subclass reading `_cashedBasePoints` early, hits a null list. Guarding every access with null checks would spread the problem around. Initializing both at the declaration guarantees an empty list on every path. A readonly field can still be reassigned in a constructor, so existing code keeps compiling. I still need to check the constructors for assignments that become redundant or that replace the list after subclasses hold a reference. A sibling annotation has the same pattern on its readonly `_basePoints`, so I'm fixing that too.

The file also imports `SciChart.Charting.Utility.Extensions`, which it probably no longer needs now that the extension helpers are being consolidated. Elsewhere, the polygon annotation call switches from `SetPoints` to `UpdateBasePoints` under `Common.Extensions`, and several view models drop unused `Views` imports. A test should construct each annotation and read its base points immediately. It should expect an empty list rather than an exception.